Several methods in the add-in download an XML feed and parse it. They use local variables named wb1, data1, xmlDoc1 and list1. The numeric suffixes hint at second copies that do not exist, and the names do not say what each value holds. That makes the release-check and slide-info code harder to read and review. Nearby forms and helpers have the same problem with names like plURL, exePath and shpButtonEdit.

I want these locals to have plain, descriptive names. Behaviour must not change at all: the same requests, the same parsing, and the same results and messages.

The release check first sets a string to the marker "failed". It then tries to download releasesURL through a WebClientWithTimeout and swallows any exception. It parses the body only if the string no longer equals "failed". For parsing it builds an XmlDocument with a null XmlResolver and looks for Error elements. If it finds any, it assembles a message and returns an empty string. Otherwise it walks the release elements and stops at the first "version" child. The info method follows the same pattern on a URL made from PPutils.baseURL and the trimmed code. It then adds a bordered text box and fills it from value elements whose direct parent is a label element.

The problem is naming, not logic. wb1, data1, xmlDoc1 and list1 read as if wb2 or list2 exist somewhere. Each method has only one of each, so a reader goes looking for a partner that is not there. list1 is also reused, first for Error nodes and then for release nodes, and "list" says nothing about either use. I will use webClient, data, xmlDoc and nodes. Each name says what the value is without suggesting a second one. The same cleanup applies in the related files. plURL becomes slideCode, because SetURL appends that short code to the base address. exePath and strTempPath become addinFolder, since both hold the add-in assembly's own folder. shpButtonEdit becomes shpPlaceholder, _insertAt becomes insertAt, and the key-handling flag becomes skipNextKeyDown to match what its comment describes.

Both methods in this file repeat the download, check and parse sequence, which invites pulling it into a shared helper. I am not doing that here. The sequence in each method is hand-written, with the "failed" marker, the empty catch and the parse inside the success branch. Moving it into a helper would change where exceptions surface and how each caller branches, and that is a behavioural change. A rename keeps each method's control flow exactly as it is. Any restructuring can then be reviewed on its own.

The edge cases are about scope. The loops already declare node and child, and nodes stays distinct from node. I still need to check that neither method declares another local named data, xmlDoc, webClient or nodes in an enclosing or nested scope. C# rejects that kind of overlap, and the compiler will catch it anyway. I also need to rename every use, including the second assignment of nodes to the release elements, so that no old name is left behind. The comments that mention these values should keep describing the same behaviour, including the "failed" body caveat and the inset text box sizing. Nothing about those conditions changes.

Outside this file the renames are local variables, constructor parameters or private fields. Call sites pass constructor arguments by position, but I should still search for any named-argument use of plURL or plplaceholderRect before renaming them. The XML doc comment on frmBrowser also names the parameters, so it needs updating.

A test should fix the observable behaviour in place. A feed that contains an Error element should still yield an empty string. Description and link should be captured only when they appear before version in the first release. The info text box should list one line per label value. A download failure should still skip parsing. Because the change is only renames, a clean compile plus those checks should be enough.